The MEA gazetka PDF parser in Zamawiacz compares text lines against special marker glyphs, such as the "pink dedicated" marker. In the source these markers are invisible and look like empty strings, so they are easy to break and hard to review. If they really end up empty, every line matches the first branch and the text replacement fails. The markers should be spelled out so the matching is reliable.

In the loop over `dDok` between `numbers[i]` and `numbers[i + 1]`, the code finds lines that hold a symbol-font glyph. For those lines it joins the line before with the line after, blanks the glyph in the line after, nulls the current slot in `tableArray`, skips ahead and sets `duzyOpis`. The literals in those `Contains` and `Replace` calls look empty in the editor. They are probably private-use characters from the PDF's symbol font. Any editor or encoding round-trip can drop or change them without anyone noticing. If one really becomes an empty string, `Contains("")` is true for every line, so the first branch takes over every line. `Replace("", " ")` also throws, because .NET does not accept an empty old value.

I'll write the three glyphs as explicit escapes: `\uF0AB` for the first marker, `\uF0FD` for the pink dedicated one, and `\uF0A8` for the later branch. I'll use the same escape in each branch's `Contains` and its matching `Replace`. The logic stays the same. Only the way the characters are written changes, so the behaviour should match what the intact file was meant to do. A test should build a PDF line carrying each of these glyphs and check that it is merged with its neighbours and that the glyph becomes a space. A plain line must not be merged. The new MEA tests create PDFs, so this can probably go there. Other files that use these glyphs still need a look for the same problem.